The data-modelling code keeps a property's field type in its own restricted enumeration of supported field types, while the CIM type definitions keep the geodatabase field type. Building CIM type properties from the modelling property info fails to compile. The two need to convert cleanly so saving designs works again.

Right now this file builds a CIMKGTypeProperty for each property of an entity or relationship type. It assigns prop.FieldType straight to PropertyType. That worked while both sides used the same geodatabase esriFieldType. Now the modelling property info exposes FieldType as SupportedEsriFieldType, so the assignment no longer type-checks. The fix is an explicit cast to esriFieldType in both places, one for entity types and one for relationship types. The reverse path, building the info from CIM, casts the other way to SupportedEsriFieldType. I'd rather cast than write a mapping switch. That assumes the supported enum's member values line up numerically with esriFieldType, which I still need to confirm where the enum is defined.

There is an edge case on the reverse path. A CIM property whose type is outside the supported set casts to an undefined enum value instead of failing. A test should round-trip each supported field type from info to CIM and back and check that the value is unchanged. It should also pin down at least one known numeric value, for example that Integer maps to esriFieldTypeInteger.